The WebSocket server is unreliable with real clients. A client's first message, its identifying guid, is read wrongly when the frame arrives in more than one TCP packet, when it uses an extended length, or when the first frame is a close or ping. Outgoing messages with non-ASCII text (Korean, for example) can produce frames whose payload does not match the length in the header, so browsers reject them. The handshake's Date header also labels local time as GMT. Incoming frames should be read in full, outgoing frames should always be valid, and the handshake date should be correct.

Today `GetData` does a single `ns.Read` into a 256-byte buffer and computes the payload length as `respons[1] - 128`. That only works when the mask bit is set and the length fits in seven bits. A length of 126 or 127 means the real length follows in 2 or 8 bytes, and the current code treats those marker values as the length itself. Because there is only one read, a frame whose header and mask arrive before the body is decoded from whatever bytes happen to be sitting in the buffer. The opcode is never checked either, so a close or ping frame would be "decoded" as if it were the guid.

I'll take the length from `respons[1] & 0b01111111` and then expand the 126 and 127 cases. The 16-bit form is assembled from bytes 2 and 3. The 64-bit form goes through `BitConverter.ToInt64` plus `IPAddress.NetworkToHostOrder`, cast to int, since nothing here should approach that size. I'll only decode when the mask bit is set and bit 3 of the first byte is clear, which excludes control opcodes. Before decoding, I grow the buffer to `index + 4 + msgLength` if needed. Then I keep reading until that many bytes are in, stopping if a read returns 0 so a vanished peer doesn't make the loop spin forever. A fixed larger buffer would still fail on split packets, so reading in a loop is the real fix. What the method returns for skipped control frames is the existing fallthrough, and it still needs a look.

On the send side, `GenerateSegment` cuts the string every 125 characters and encodes each piece afterwards. A piece of multi-byte UTF-8 characters becomes more than 125 bytes. The header puts the length into seven bits with `(header << 7) + sendBuffer.Length`, so anything over 127 corrupts the header byte. Encoding the whole message first and cutting the bytes at 125 keeps every frame inside the seven-bit limit. Splitting a character across frames is fine, because the fragments form one text message and the client reassembles the UTF-8 before decoding it. The `Skip`/`Take` calls need `System.Linq`, and I should confirm that it's imported in this file.

The handshake uses `{0:R}`, which prints RFC1123 with a "GMT" suffix but doesn't convert the time. Passing `DateTime.UtcNow` makes the header true.

A test should send a masked guid frame in two writes, the first 6 bytes (header and mask) and then the text after a pause. It should assert that the server's reply frame comes back, which proves the guid was fully assembled. It would also be worth testing a message over 125 bytes made of multi-byte text, checking that every frame's length byte stays at or below 125 and that the reassembled text matches.